Both nested IfcTankTypeEnum_internal classes, one per schema version, have nowhere to keep their constants or the list of all values. The first set is PREFORMED, SECTIONAL, EXPANSION, PRESSUREVESSEL, USERDEFINED and NOTDEFINED. The second set is BASIN, BREAKPRESSURE, EXPANSION, FEEDANDEXPANSION, PRESSUREVESSEL, STORAGE, VESSEL, USERDEFINED and NOTDEFINED. Each tank type enum should hold its own constants and full value list, the same way the other IFC enums do.

Each IfcTankTypeEnum_internal is a sealed partial class deriving from java.lang.Enum, with a static initialize() method. At present neither class declares anything to hold its constants or its value array. Code elsewhere in the partial class, probably initialize() or the value accessors, likely refers to that storage, so the enum cannot set up or hand back its members. The sibling enums in this change (the ramp, window style, task, task duration and null style enums) get the same treatment. I'm following that pattern rather than building values on demand, so behaviour stays the same across the enums.

I declare private static fields on each class. The first class gets preformed, sectional, expansion, pressureVessel, userDefined and notDefined, plus an allValues array. The second class gets basin, breakPressure, expansion, feedAndExpansion, pressureVessel, storage, vessel, userDefined and notDefined, plus allValues. The two classes are separate nested types, so repeating names like expansion or notDefined does not clash. I still need to check that the other partial parts and initialize() use exactly these field names, and whether they keep the array as allValues here, not enumValues as the ramp enum does. A test should run initialize() on each version and then check that values() returns every constant in declaration order and that valueOf works for each name.